When a new DSL file appears in a workspace folder, the language server loads it once, at the moment it is created. Many editors and tools create a file empty and write its content a moment later. The server never picks up that later write, so it keeps checking an empty or partial file. Its diagnostics stay wrong until the file is opened or renamed. Files changed on disk outside the editor should be re-read, so that diagnostics reflect what is actually in them. This matters for files that are generated, copied in, or edited by other tools.

The workspace watcher creates one FileSystemWatcher per folder, filtered to *.elrovex.dsl with subdirectories included. Its NotifyFilter is only NotifyFilters.FileName, so it reports creations, deletions and renames and nothing else. OnFileCreated adds the path to _knownFiles. Only if the path was not already known does it read the file off the event thread and push the content into storage. If the file is created empty and filled afterwards, that read probably sees nothing or a partial file. No later event ever causes it to be read again. That is the gap: content writes are invisible once the creation event has passed.

The fix is to also listen for writes. I add NotifyFilters.LastWrite to the filter and subscribe a handler to Changed. Writing a separate reload path would duplicate the Task.Run read and its error handling from OnFileCreated. Instead, the new handler removes the path from _knownFiles and then calls OnFileCreated. That way the existing "add, and load if newly added" logic reads the file again. The deduplication against the initial scan still works for creation events, and a write always forces a fresh read.

Doing this makes the lack of synchronisation on _knownFiles more pressing. Watcher events arrive on thread-pool threads. A write now produces Changed events, often several per save, alongside Created. A plain HashSet touched from several threads at once can corrupt itself. I wrap every access in a lock on the set: the scan, the created, changed, deleted and renamed handlers, and the Clear in Dispose. In OnFileCreated and OnFileDeleted I capture the result of Add or Remove inside the lock and branch on it outside. That way the read or the storage removal does not run while the lock is held. I considered a concurrent collection, but a short lock keeps the existing HashSet and its case-insensitive comparer unchanged. I also update the class and field comments to mention writes and the locking.

There are edge cases. The remove-then-create sequence is not atomic. A Created or Changed event for the same path can slip in between and win the Add. The losing handler then skips its read, but the winner reads the file anyway, so content is still loaded. Several Changed events for one save each queue a read. Those reads are not ordered, so one that read stale content could probably land after a newer one. I should still check how storage treats the version on those updates. A Changed event for a matching file that was never known simply loads it, which seems right. A read can also hit a file still held open by the writer; the created path's error handling should cover that, but I should confirm it logs rather than throws.

Nothing outside this class should need to change for the behaviour. The rename and delete paths keep their logic and only gain the lock.

The test should extend the workspace folder scenario. It creates a third file empty and waits until diagnostics exist for its URI. It then writes a namespace with a function that has an unused parameter, and expects the diagnostics for that URI to become non-empty within the test's three-second token. That pins down both that the empty file was seen and that the later write was actually re-read and checked.